The device's IO file describes channels inside each MODULE as lowercase "channel" elements that carry a "slot" attribute. Our channel group reader still looks for uppercase "CHANNEL" elements with an "id" attribute, so it finds no channels and modules come back empty. Reading and writing should both follow the device's channel format.

At present, ChannelGroupXmlReaderImpl copies the MODULE attributes (id, type, name, category and the DO/DI/AO/AI counts) into a JToken. It then runs param.SelectNodes("CHANNEL") and maps each node's "id" to OrderNumber and its "type" to ChannelType. XML element and attribute names are case-sensitive, and SelectNodes("CHANNEL") only matches child elements with that exact name. So the device's lowercase "channel" elements are never picked up, the channel array stays empty, and "slot" is never read. The module-level attribute names stay as they are; only the channel element and the attribute that feeds OrderNumber change.

I rename the element to "channel" and take OrderNumber from "slot". The JSON keys stay the same so that callers are unaffected. I do not read both spellings, because the writer that serializes channels also has to switch to "channel" and "slot" so that a file we write reads back the same. A test should load a module that has lowercase channel nodes and check OrderNumber and ChannelType. It should also do a write-then-read round trip. A channel with no slot should still give a null OrderNumber.